The hint arrows at lane splits never appear. Each split is supposed to show the player which paths it offers while they are inside its trigger. Instead, the hint component fails as soon as the split spawns it, and trigger entry and exit are never picked up. The arrows and entry particles should appear on entering a split's trigger and hide again on leaving it.

Today `GrindingDecisionHinters.Awake` throws a `TargetException` whenever `MasterDecision` is null. Its comment says callers must assign the field in the same frame they add the component. But `SplitPathsDecision.Awake` calls `gameObject.AddComponent<GrindingDecisionHinters>()`, and Unity runs the new component's Awake inside that call. No caller can ever set the field in time, so Awake always throws. Since the split is always on the same GameObject, I'll have Awake fetch it with `GetComponent<SplitPathsDecision>()`. That removes the ordering dependency entirely. Having the split pass itself in some other way would just move the same timing problem somewhere else. The null check stays, so a hinter placed on an object with no split still throws with the same message. I'll reword the two comments to describe the new contract.

The second problem is that `OnTriggerEnter` and `OnTriggerExit` take `Object`. Unity expects a `Collider` parameter for these messages, so I doubt they ever fire as written. Switching to `Collider` keeps the `_playerCollider` comparison working. A test should check three things: a split in a scene gets a hinter whose `MasterDecision` is that split, without throwing; the player's collider entering and leaving the trigger starts and stops the hints; other colliders are ignored.